Code across the project reaches shared managers through an unclearly named generic accessor, RenteZo<T>, including the network-timeout message in UINetworkPage. Every lookup should go through the standard Singleton<T> accessor instead, so the naming is consistent and readable and all callers use one access path.

In UINetworkPage there are two places where the request timer has passed 3 seconds. In each, the code logs "abc" and then shows a tip. To build that tip it calls RenteZo<LocManager>.GetInstance().GetText((LocKey)83). The name RenteZo says nothing about what it does. The same accessor appears all through other game classes for LocManager, SoundManager, GameManager, LobbyManager and GlobalEventNotify. I want each of these to read Singleton<T>.GetInstance(), which is what the calls actually do.

Here I only change the type name at both call sites. The GetText key and the message type stay exactly as they are. I am not renaming in just one file: the other game roots need the same swap so nothing still refers to the old name. I still need to check that Singleton<T> gives back the same single instance, because if the two accessors held different instances, state such as the loaded localization would split between them. The build is the main check here, since any leftover reference shows up as a compile error. A quick run-through of the timeout tip would confirm the localized text still shows.